In the exchange-rate definition screen, I can pick an earlier day in the calendar, see that day's rate, and correct it. When I press Apply, though, the corrected rate is saved under today's date and not under the day I picked, so the past day's record is never really fixed. Edits must be stored under the date chosen in the calendar.

When frmTnmParakur applies changes, it copies alis, satis and tnm_parabirim_id from each grid row onto the entity. It then stamps tarih with DateTime.Now.Date no matter which date is selected in txtBasTar. Picking yesterday and closing the calendar loads yesterday's row, but saving writes today's date onto that row. The row has moved to today, and yesterday no longer has a rate. The fix is to take the date from txtBasTar.DateTime.Date, which is the same value that decided which rows the grid shows. I use .Date so that any time part from the editor does not reach the stored date. I'm leaving the branch for new rows (id == 0) alone. New rows entered while a past day is selected will now also get that day, which is consistent with the fix.

The test should seed one USD rate for yesterday and select yesterday in txtBasTar. It then invokes txtBasTar_Closed through reflection, types a new alis of 30.5 into row 0, and clicks btnUygula. After that, the grid should still show a single row. The database should hold exactly one TnmParakur, dated yesterday, with alis 30.5. That proves the existing record was updated in place and was not moved to today.